The message panel (karBox1, which holds the message label and close button) draws with a line-only border and the "Sample" hatch style. It should instead show an empty frame border with a horizontal hatch, so the message box looks right and consistent.

Right now the designer code for karBox1 sets Cevre to KarBoxCevre.Sadece_Cizgi and CizgiliSitil to KarBoxHatchSitil.Sample. The other look settings are CevreKalinlik 5, CevreRenk DarkGray and CizimModu ForwardDiagonal. I leave those as they are and switch only the border mode to CerceveBos and the hatch to Horizontal. The 5-pixel DarkGray border then reads as a hollow frame, and the hatch becomes plain horizontal lines instead of the sample pattern. The KarBox control in mivaVan may be changing along with this, so I still need to check that CerceveBos and Horizontal exist in those enums and that the old members are not still used on other forms.

I set this in the designer-generated InitializeComponent and not at runtime in the form's constructor. That way the designer preview matches what users see, and no later code overrides it. To verify, I would open the form in the designer to confirm it loads without enum errors. Then I would run the app, show a message, and check that the frame is drawn empty with horizontal hatching while the label and close button stay visible and clickable.